When a player answers a system message dialog with Yes or No, and the callback for that answer opens another system message, the new message is closed or broken immediately, because the original dialog's close logic runs after the callback. Chained confirmation dialogs need to work: the follow-up message should stay open and respond normally once the first one has closed.

In the system message button handling, the Menu_Common_Yse and Menu_Common_No cases call m_sys_mes_btn_yes_func or m_sys_mes_btn_no_func right away, inside the switch. The existing comment assumes that running the callback before the cleanup is harmless, since a new message sets its own callbacks. But after the switch, the code still closes the dialog. It starts SysMes_Proc_Active(false, fadeTime) into m_sys_mes_coroutine and clears m_sys_mes_proc. Any message the callback just opened is therefore faded out and its processing flag is dropped.

I'll keep the chosen callback in a local System.Action and call it only after the close coroutine starts and m_sys_mes_proc is set to false, just before returning true. This keeps the fields' existing handling intact. A new message opened from the callback then starts from a clean state. It probably replaces m_sys_mes_coroutine, which still needs a check against the open path. I also need to update the comment. A test should chain a Yes callback that opens a second message and assert that the second message stays active and accepts input. It should also confirm that a plain Yes or No still closes the dialog.